The member consumption ranking ignores the shop it is asked for. Whichever shop is passed, it totals settled bills from every shop, so one shop's report includes spending made at other shops. The ranking should count only that shop's bills, and an empty shop should still mean all shops.

Right now GetMemberConsumeOrder builds a query over [T_Bill] joined to [T_Member]. It keeps settled bills ('已结算') whose PayTime falls between @From and @To inclusive, sums NeedPay per MemberId, and left-joins the member rows back on. It accepts shopId but never uses it. The SQL has no shop condition, and only the From and To parameters go to GetDataSet, so every shop's bills are counted. The fix is to add "a.ShopId = @ShopId" to the WHERE part, before the Group by, and only when shopId is not empty. Callers that pass "" keep the all-shops behaviour.

Because the shop parameter is optional, passing two fixed DbParams inline no longer fits. I'll pass GetDataSet a single list of parameters instead. I need to make sure that list holds From and To, and ShopId only when the filter is added. The test should check that the existing per-member totals for the real shop stay the same, and that a random shop id returns no rows.